The logic-layer callers no longer match the data layer's query and transaction methods, which now hand back their message through a `ref` string. Calls such as `ExecQuerySql` and `ExecSQLTran` must be brought back in line so the project builds and messages still reach `OutParameter`.

Right now this file calls `db.ExecQuerySql` twice, once per shop and once as a fallback to `dbo.usp_wanttoviprefer`. It also calls `db.ExecSQLTran` for the batched statements. All three pass the message argument as `out`. Since the `SqlDB` signatures take it by `ref`, these calls no longer compile. The fix is to switch each one to `ref` rather than add `out` overloads back to `SqlDB`. That keeps one calling convention across the logic layer, and other callers are being moved the same way.

`ref` needs the variable definitely assigned before the call. I still need to check that `s_remsg` and `errMsg` here have an initial value such as "". Elsewhere an uninitialised `errMsg` has to become `errMsg = ""` for the same reason. In the fallback, `s_remsg` already holds the first call's message when it goes in by `ref`. That is fine only if `ExecQuerySql` overwrites it rather than appending, which is worth confirming. A test should pin three things. The fallback still runs when the message is "没有取到数据" or "usp_tableverifyget". The fallback's result is what comes back. A failed transaction still puts `errMsg` into `OutParameter`.